The campaign quest detail screen has its own copy of the logic that records the quest to launch, identical to the one in the normal quest select screen. Any fix to one can be missed in the other. Both screens should share one implementation.

Right now MenuCampaignQuestDetail has a private SetQuestData that reads SelectQuest. It returns false when the quest is null or QuestDetail.IsRock is set. Otherwise it writes the quest into MainMenu.QuestData.Quest, resets UserMapId to 0 and stores quest.id in UserData.QuestData.QuestId. MenuQuestSelect carries a copy of the same body line for line. The copying is the whole problem: two sources of truth for what starting a quest means.

I'll make the MenuQuestSelect version public and static, taking the quest and its detail as parameters, since it only touches static MainMenu and UserData state. Then I'll delete the campaign copy and have OnTapSingle and OnTapCoop call MenuQuestSelect.SetQuestData(SelectQuest, QuestDetail). That avoids a new base-class method or helper type. One edge case: _detail is dereferenced whenever the quest is non-null, the same as before. A test should check that a null or locked quest returns false and writes nothing, and that a valid one sets Quest, zeroes UserMapId and records the id.